The UI-driven sequence tests for the SW, RTD and TH articles each carry their own copy of the same setup and wait logic: create and show the main window with German culture, pick the article in the combo box, type a serial number, click Start, and pump messages until the run ends. The copies have drifted apart. They use different timeouts and sleep intervals, and some fail with a clear message when the run hangs while others do not. I want one shared way of driving the window the way a user does, so that every sequence test behaves the same and a hung run reports the same way everywhere.

Today SwAblaufTests has a private Pruefen helper that does everything in one go. It sets the de-DE culture, shows the window, selects the article by the prefix "number;", types the fixed serial "SW000815", clicks Start, and loops with DoEvents and a 10 ms sleep until btn_start is enabled again or five minutes pass. That loop never asserts. On a timeout the test goes on and fails later with a confusing assertion on lbl_ergebnis. RtdAblaufTests and ThAblaufTests hold their own versions of the same steps, with a 20 ms sleep and a five-minute limit in one, and a six-minute limit in the other.

The shared helper comes in two steps, because the SW toleranz test has to act between preparing the window and clicking Start. It redirects config_dir to a temp folder and rewrites a config line there. With a single combined helper that test has to construct the window itself, which is how it works today. So one step returns a shown window with the article selected and the serial typed, and a second step clicks Start and waits. A third step runs sequence groups on a worker task while the form pumps messages, which covers the RTD and TH calibration tests. All waiting goes through one loop with one upper bound and a final Assert.True carrying the "Ablauf nicht beendet" message. A run that hangs on an open dialog then fails at the wait, not at a later check. I keep the selection rule as "artikel;". Callers that need to tell FT TH from HFT TH pass the description as part of the argument.

Here the two test methods use the shared window and start steps, and the Globalization and Threading usings go away. The toleranz test now receives an already shown window with its article selected before it changes config_dir. That should be harmless if the sequence reads its configuration only after Start, but I should check that selecting an article does not cache anything from the old config_dir. I also give that test its own serial, "SW000816", so the two runs stay distinguishable.

The tests themselves keep pinning the same outcomes. The good runs end in GUT, with every group "abgeschlossen" and no "0" in lst_ok_nio. The shifted tolerance window for "Ausgang 10V [V]" gives SCHLECHT and a red row.